Searching the public event permit attachment type list fails whenever a filter is set. The search builds an exec call to the stored procedure, but each filter is added as a trailing "and Column >= value" fragment. That is not valid syntax for a procedure call. Filtering by entry ID range, type name or the required flag should reach the procedure as its named parameters and return filtered rows.

The search builder starts with "exec " plus SysDataSP, then passes @UserFK and @SessionID as named arguments. It then appends each non-null filter as a WHERE-style clause. Examples are " and EntryID >= …", " and PublicEventPermitAttachmentTypeName like …" and " and IsRequired >= …". These fragments only work after a SELECT with a WHERE clause. After a procedure's argument list they break the statement, so any filtered search fails. The same pattern appears across the sibling search models, and I am fixing all of them the same way.

I keep the exec form, because the procedure is what applies the session and user context. Each filter becomes a named argument: ", @EntryID_1 = …", ", @EntryID_2 = …", ", @PublicEventPermitAttachmentTypeName_1 = …", ", @IsRequired_1 = …". Values still go through Utils.valNull with the same quoting flags, so numbers stay unquoted and the name stays quoted. Null filters still add nothing, so an unfiltered call is unchanged. The procedure probably needs parameters with exactly these names and should do the range and like matching itself; I still need to check its definition. A test should build the string with several filters set and check that the result is a well-formed exec call with comma-separated named arguments.